The archive view script breaks when an article's subject, source, author or body contains characters such as an apostrophe, a backslash or a bare line break. Each value is placed inside a single-quoted JavaScript string, so any of these ends the string early or makes the script invalid, and the page shows no title and no article. Every text field should reach the browser intact, whatever characters it holds, and the body's HTML should still render as markup.

The handler builds its response as JavaScript: it sets document.title to the Subject and calls document.write with markup that contains Subject, Source, Author, SendTime, ViewAmount and Body, all inside single-quoted literals. Subject, Source and Author go in raw. Body gets an ad hoc clean-up that turns single quotes into double quotes and removes CRLF pairs. That still leaves backslashes, lone CR or LF characters and other control characters, and it does nothing for the other fields. So a subject like "Tom's notes" already breaks the script.

Copying the same Replace calls onto every field would be the obvious fix, but it is incomplete for the same reasons. Instead I will run each text value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for a JavaScript string literal. I call it without the double-quote wrapping, so the existing single quotes stay. I expect angle brackets to come out as unicode escapes, which the JavaScript engine turns back into the real characters before document.write runs, so the body's HTML should still render as markup. I am keeping the existing quote and CRLF replacement on Body ahead of the encoding, so the body text comes out as it does now. The comment above describing that replacement may need a look afterwards. SendTime and ViewAmount stay unencoded, since they are dates and counts.

Tests should cover a subject, source and author with an apostrophe and a backslash, and a body with a lone LF and HTML tags. The script should parse, the title should match the stored text, and the body should still render its markup. Chinese text should also come through readable.